Property items in the settings and binding code are read by name in two ways. Some places call a name accessor method and others read the Name property, sometimes within the same condition. We want one way: every caller reads the property's name through Name. This covers the settings form builder, the control factory, the connection-field lists, and the order-entry and panel code that restore saved properties.

The visible behaviour must not change. The same properties should still be hidden or shown, labels should get the same text and names, and saved values should still match by name.

In this form builder, each property definition is filtered by its Group not being "property.hidden", a non-empty name, the English translation of that name not being "#hidden#", and, in the first loop, IsVisible. A definition named "HeaderText" gets RestoreNewLines as its ValueFormatter. Labels take LocalizedName, or the translated name when that is empty. Each label is named after the property with a ".label" suffix, and read-only settings put the name in the label's Tag. The copy helper at the end skips any names listed in propsToIgnore. All of this currently reads the name through GetName(). Other code, such as the watermark checks in the control factory, already reads prop.Name next to GetName() calls, so the codebase mixes both forms.

I am moving every caller to Name. That includes this file, the control factory, the connection-field filtering and value-copying code, OrderEntry's switch and saved-parameter lookup, and the panels that rebuild PropertyItem lists from XML. Changing every call site to GetName() would also make the code consistent. I prefer Name because it is the form some code already uses, and it leaves room to retire the accessor later. Before relying on this, I still need to confirm that GetName() and Name return the same value for PropertyItem and ConnectionField. If GetName() normalizes, falls back, or handles null differently, this switch would change which properties are filtered, labelled or matched. A few call sites outside the ones I am editing may also still use GetName(), so I need to search the whole solution for them.

A test should build definitions that cover each filter case: the hidden group, an empty name, a "#hidden#" translation, and a normal visible property. It should then check that the same set of controls and labels appears as before. It should also pin down the label Name suffix, the read-only Tag, the HeaderText formatter assignment, and that propsToIgnore still excludes items by name.